The end-of-message acknowledgement check for transport-protocol transfers rejects valid acknowledgements whenever the message length is 256 bytes or more. Such transfers never count as acknowledged. The check should accept a correct acknowledgement for any message length, so that large multi-packet transfers complete.

The check compares the incoming CAN frame against the expected TP_CM_EOM_ACK. Byte 0 must match the command code, bytes 1 and 2 hold the message length low and high, byte 3 holds the packet count, and bytes 5 to 7 hold the PGN. The high byte is already masked with (msg_len >> 8) & 0xFF. The low byte, however, compares msg_data[1] directly against msg_len. A byte can never equal a value above 255, so any length of 256 or more fails even when the peer echoes the correct low byte. Short messages work, which is probably why this has gone unnoticed.

The fix is to mask the low byte with msg_len & 0xFF, in the same way as the high byte and the PGN bytes. Nothing else in the condition needs to change. A test should check acknowledgements at lengths of 255, 256 and one value with a non-zero low byte above 256. It should also check that a mismatched low byte is still rejected.